In the day and week timeline views, the red "now" line shows up in today's column but ignores the time of day. It does not sit at the current hour, and it does not move as time passes. It should sit at the current time of day, scaled by the timeline's hourly row height, and move down on its own while the view stays open.

Right now UpdateNowLineGeometry in the view places NowLine with a top margin of 0 and NowDot at -3.25. The horizontal clipping to today's column is correct, but the line and dot are pinned to the top of the timeline. Nothing in CalendarViewModel gives a vertical position. I'll add a NowLineTop property that returns the current time of day in hours times CalendarMetrics.HourHeight. The view then uses it as the top margin for the line, and as that value minus 3.25 for the dot. That keeps the geometry work in the view and the time math in the view model, where it can be tested.

To make it testable I'll inject a Func<DateTime> clock as an optional constructor parameter that defaults to DateTime.Now, so existing callers don't change. A test at 9:30 should give exactly 9.5 × HourHeight. For movement, a one-minute UiTimer raises a property change for NowLineTop. I still need to check that the view recomputes geometry on that notification, and how the timer is disposed. NowDayIndex still uses DateTime.Today directly, so the line could move to the next day's column without that being driven by the injected clock.